Several user-interface tests do not run the screens they describe. They repeat by hand what a view model's save command would do and call the database manager directly. The cost bearer test in the main-screen tests works this way: it adds, edits and deletes a cost bearer for a team. The screen's own command is never exercised, so a broken CosttragersVM would still pass. The tests should drive the real view models instead.

The test ACostBearerIsAddedForATeamEditedAndDeleted builds a Costtrager with a team by hand, then calls AddCosttragerAsync, GetCosttragerAsync, UpdateCosttragerAsync and DeleteCosttragerAsync on ManageDatabase. Its own comments say it is copying SaveCommandExecute of CosttragersVM in add and edit mode. It checks the name, the Inactive flag and the team name through a fresh client, then checks that the deletion happened. All of that tests the manager. The view model is never touched. The settings tests are moving to creating screens through _screens.Create, setting properties with SettingsScreens.Set, and executing their ICommand. A cost bearer screen lives with the maintain panel, so its test belongs there too, probably in MenuAndMaintainTests next to the team and cost bearer model usings, rather than staying here in a copied-out form.

One catch is that screens which list records in a ListView end their commands by selecting the record's row. Under Mono the ListViewItem type fails to load. The store has already happened by then, so the new helper ExecuteUpToItsListView tolerates only a TypeLoadException that mentions ListViewItem and fails on anything else. The moved test should still check the same things: the edited name, the inactive flag and the linked team are read back, and the record is gone after deletion. I am removing the manager-only version here so the behaviour is not tested twice.